The laser-snapping code in the laser collision handling in SpaceKitty.Managers is hard to read because of cryptic local names. The 3-pixel overlap that pushes the collide animation slightly into the tile is held in a variable called "op", and the object that was hit is called "gameO". Anyone reading the positioning math has to work out what these mean. Rename them to descriptive names so the snapping logic reads clearly. Gameplay behaviour must not change at all.

When a laser hits a GameObject that is neither a BreakableBlock nor a BreakableSwitch, this block snaps the laser to the face of that object along its dominant axis. It then sets Collided so the collide animation plays. Which axis counts as dominant comes from comparing the absolute X and Y values of SavedVelocity. The position is built from _collisionVector, the laser's WorldRectangle.Width and, when moving in the negative direction, the hit object's WorldRectangle.Width. A small overlap constant of 3 is added or subtracted so the animation sits a bit inside the tile. The math is fine. The names "op" and "gameO" are the problem, because they say nothing about their role.

I rename "op" to "overlap", which matches the comment right above it. I rename "gameO" to "hitObject", since it is the object the laser collided with. I keep the names local instead of pulling the 3 out into a class-level constant. It is used only here, and a wider refactor would go beyond a readability fix. I also leave the vertical branches alone, including their use of the laser's width rather than its height, and the existing type checks. Altering arithmetic is out of scope for a rename and would risk a behaviour change.

All four uses of "op" and both uses of "gameO" in the snapping branches must be updated together, or the build breaks. Both variables are scoped inside this block, so nothing outside it refers to them. No test needs to change. Any existing check of where the laser ends up after hitting a solid tile, in each of the four directions, should give the same positions as before.